Removing the local files for one jobsite also deletes files belonging to other jobsites whose ids merely contain the same digits. Today the name test is a plain substring check, so clearing jobsite "4" also wipes "Images_42", "Images_14" and any database named after those jobsites. That destroys another jobsite's offline data. Only names that carry the exact id as a standalone token, such as "Images_4" or "4.db", should be deleted. Names where the id is part of a longer number or word should be left alone.

RemoveAllFilesForJobsite hands the jobsite id to DeleteFilesAndFoldersContainingString, starting at PersonalFolder. That method walks the directory. It deletes any file whose Name.Contains the id, deletes any matching subfolder whole with Delete(true), and recurses into the other subfolders. The doc comment already admits that "Images_42" matches id "4". The cause is the bare substring test. Numeric ids overlap all the time, so one jobsite's cleanup can eat another's data.

I plan to replace both Contains calls with a small helper that treats the id as a whole token. A hit counts only when the character before it (if any) and the character after it (if any) are not letters or digits, so underscores, dots and dashes count as separators. I could split the name on '_' or test with a regex, but splitting misses "4.db" and other separators, and a regex would need escaping for odd ids. Scanning with ordinal IndexOf keeps the behaviour predictable. The scan has to keep going after a rejected hit, moving on from index + 1, so that a name like "42_4" still matches on its second occurrence. An empty id needs a look: IndexOf of an empty string returns 0, but the boundary test passes only at a position with no letter or digit on either side, so an empty id would not match every name the way Contains did. Callers probably never pass one, but I will check. Letters count as word characters too, so an id embedded in a word such as "abc4" won't match.

The doc comment and the comment in RemoveAllFilesForJobsite have to change to describe token matching. Tests should pin these cases. Id "4" matches "Images_4", "4.db" and "a-4-b", and fails "Images_42", "14_x" and "Img4". "42_4" matches. Folder recursion still deletes a token-matched folder whole and leaves a non-matching sibling alone.